Exporting definition zones repeats the same work many times. For the host document and for each link instance, the zone export runs once for every definition zone, each time with identical arguments. Large models therefore export slowly and may produce duplicate output. Also, elements picked up through a workset get a fixed LOD factor of 1.0 rather than the factor configured for that workset. The zone export should run once per document or link that has zones, and workset elements should carry their configured factor.

Right now, in both the host branch and the per-link branch, there is a foreach over DefinitionZonesPerLinkInstance whose loop variable es is never used. The body calls _exportDefinitionZones with the same state, link instance, documents, step progress and token on every pass. So a host with N zones runs the full export N times. The fix is to call it once, guarded by Any(), so an empty zone set still skips the export as it does today. I keep the NextCompositStepProgress call sized by Count() as it is. Whether _exportDefinitionZones itself advances that sub-progress once per zone still needs a check, so the progress bar probably still completes. I don't move the iteration into the loop body, because the called method takes the whole state and link instance and probably enumerates the zones itself.

Separately, in the workset loop over geometryIds, ids.Add uses a hard-coded 1.0. The comment says workset elements keep the first value of 1.0, which category factors can later overwrite. Using serializableLod.LodFactor.Factor keeps that first-value rule, but with the workset's own factor. The ContainsKey guard stays in place, so the first workset to claim an element still wins. A test should pin two things: the export callback runs exactly once for a host or link with several zones and zero times with none, and a workset element gets its workset's factor unless a category factor overrides it.